When a timeline state begins with a move action and not the usual init component, sending that state's signal should make the agent walk to the move's target. This should work for ordinary agents and for puppeteer agents. Levels describe states as data, so a state that opens with a move is a legitimate setup. Today such a state is not reliably carried out on its signal, so the agent never walks to the target.

A TimelineState is built from actions added with AddAction, and an agent holds its states in an array that a signal such as "s_Alarm" sent through GameController.get.SendSignal should start. The expected case is a state whose first component is an init component. When a MoveActionComponent takes that first slot, the code that starts a state on a signal probably assumes the first action is an init step. It may skip the move or never hand it to the agent's movement. The puppeteer probably starts states by a separate route, so I need to check both agents rather than fixing only the base Agent.

I would rather make signal handling start whatever action comes first than require every data file to insert a dummy init component. The test sets up a guard and a PuppeteerAgent filled from the "Player" template. It gives each agent its own "s_Alarm" state that begins with a move: the guard to (2, 0, 3), the puppeteer to (-2, 0, 3). Since both states share one signal, a single SendSignal must start both. After 60 frames, both positions should be near their targets.